Account types are stored as the chart's classification number (AcctType), but alias names like Revenue, Cost or CreditCard carry separate numbers 10–20. A general journal line with a job on an income or expense account should show up in the job register, job balance and job cache.

This switch maps each account type to the chart's leading digit. Today it lists the alias names beside their main kinds: CreditCard with Liability, Revenue with Income, the four cost names with CostOfSales, TimeBilling with Expense and OtherRevenue with OtherIncome. It needs those cases only because the aliases have their own values, 10 to 20, which no real AcctType number matches. I am redefining the aliases in the enum as equal to their classification: Revenue is Income, the cost names are CostOfSales, OtherCurrent is Expense, OtherRevenue is OtherIncome, and CreditCard, Other and TimeBilling are OtherExpense. Label stays 15. After that, C# rejects the alias cases as duplicate labels, so they have to go. I am not keeping them with some other mapping.

The classification changes for two names. CreditCard now maps to 9, not 2, and TimeBilling to 9, not 6. Callers that relied on the old results probably need a look. The same cleanup is needed in the entity's credit-side and profit-and-loss switches. A test should post a journal with job-tagged income and expense lines and check the register, balance and cache amounts.